The master data manager has no tables for gacha details, gacha draw ranks or gacha draw tables, so gacha screens and draw logic have nowhere to read this master data from. Gacha master data should be held and exposed like the other master tables (items, quest stages, skills), so that gacha features can look up what a gacha offers and how its draws are weighted.

The MasterDataManager keeps each master table as a private BaseMasterModelList<T> field, such as mItemList, mQuestStageList and mPassiveSkillQuestList, and exposes each one through a read-only property. Gacha data has no field and no property, so code that needs gacha details, draw ranks or draw tables cannot reach them through the manager. I am adding three lists for MGachaDetail, MGachaDrawRank and MGachaDrawTable, each with a getter, so they follow the same shape as the other tables. I am not adding a separate gacha manager or loading these ad hoc inside the gacha UI. Keeping them here means callers find every master table in one place and use it the same way.

The model classes still need to exist with the field layout the master data source uses. The lists also need to be filled wherever the manager populates its other lists, probably in a load or parse routine further down this class, and that code needs a look. If it is left out, the properties return empty lists rather than null, because the fields are initialised inline. That silent emptiness is exactly what a test should catch. After loading master data, each of the three lists should have the expected number of rows, and a known gacha id should resolve to its detail, its ranks and its draw table entries.